Tab toggles built on our custom toggle only react to single clicks. Some screens need a double-click on a tab (for example, to open details or rename it). Today the second click of a double-click just toggles the tab again, which makes double-clicks unusable. We also need a way to clear a reused tab's value-changed listeners before rebinding it.

At present, OnPointerClick on CustomToggle forwards straight to base.OnPointerClick. Then, when the toggle is active and interactable, it goes on to its own click handling, which probably raises the OnClickEffect event. There is no idea of timing between clicks, so a quick second click flips isOn back. I want to add a per-instance event that passes the current isOn. I'll record the time of the last click using unscaled time, so paused timescales don't break it. When a second click falls within PointerClickListener.DoubleClickTime (inclusive), I reset the timestamp and raise the event. Then I return before base, so the second press doesn't toggle. Reusing that shared threshold keeps timing consistent with other double-click handling.

The timing logic runs only when someone subscribes. Toggles without a listener keep exactly their current behaviour, with no added delay. I gate on IsActive and IsInteractable, matching the existing check. Resetting lastClickTime to -1 means a third quick click starts a new cycle and does not fire a second double-click. A test should check three things: two clicks within the window toggle once and fire once, a click after the window toggles normally, and a toggle with no subscriber is unaffected.

Pooled tabs can keep stale onValueChanged handlers. For those I'll add ResetListener to remove them all before rebinding. Callers in the tab-building code probably need updating to use it.